The client lets users tick filter boxes for contact fields: person, phone, fax, e-mail address, web and mobile phone. The crawler ignores these boxes. Every company it finds is still merged and reported, even when it lacks the field the user asked for. Users who only want, say, companies with a mobile phone get results that are useless to them. The search engine should drop any record missing a field the user has ticked. It should keep today's behaviour when no such preference is set or no property service is available.

Today ParseTargetUrls hands each queued target group to targetPageHelper.Process. It skips only a null result and passes every other CompanyData to ServiceInterfaces.Company.Merge, then copies it for reporting. Nothing checks the user's filter preferences. The client keeps them as properties named Talrevan.SearchEngine.Core.Filter.<field>, so the engine needs to read them. That means a reference to Talrevan.Client.Core.Services and a lookup of PropertyService through ServiceManager.Services.

The check belongs right after Process and before Merge. Rejected records then never reach the database or the results, which is simpler than filtering results later. I'll add a small static helper that the skip condition calls alongside the null test. It loops over the six field names, and for each one whose property is true it treats an empty string in the first row of the first table as "lacking". If the service isn't registered the helper returns false, so hosts that run without the client, and the existing tests, behave as before. A null cell's ToString gives an empty string, so it counts as missing. That suits DBNull, but a plain null value would throw. It is probably fine, but I should confirm how Process fills the row. The column names must match the property suffixes exactly.

The test uses the China fastener site, which currently yields five rows. With a PropertyService registered and only the Person filter on, all five should remain, because each company names a person. Then switching on MobilePhone should leave no rows, since none of those companies gives a mobile phone. A finally block turns both properties back off so later tests in the shared fixture are unaffected. I still need to check whether the registered service leaks between tests.